The inspection level form's update handlers never release the form COM object they hold. The before-update handler keeps it in a field for the after-update step. When an update is cancelled or fails, or once the after-update step has finished, the reference is simply left behind. Over repeated saves this leaks COM references. The form should be released on every path once it is no longer needed, as the add, delete and load handlers already do.

In the before-update handler, `tempForm` is taken from `businessObjectInfo.CurrentForm` and stored in a field along with `tempUdo`, because `OnFormDataUpdateAfter` reuses them after the save. The comment says outright that the form is not released here, unlike the add, delete and load handlers. The trouble is that nothing releases it later either. If `LoadToFormBeforeUpdate` returns false, or an exception is thrown, `SetBubbleEvent(false, ...)` cancels the update. The after handler then probably never runs for that save, so the reference is orphaned. On a successful save, the after handler uses `tempForm`, including `Freeze(false)` in its catch block, and then just leaves it.

I release the form in the before handler only on the two cancel paths: the false return and the catch. On the success path I leave it alone, because the after handler still needs it. In the after handler I add a finally block that calls `Memory.ReleaseComObject(tempForm)`, so the release runs whether that handler succeeds or throws. I also update the comment so it says the form is released only when the update is cancelled.

Edge cases still need a look. If `CurrentForm` throws, `tempForm` may be null or stale, so it is worth checking how `Memory.ReleaseComObject` handles a null argument. A test should show the form is released exactly once on a cancelled update and once after a completed update, and never before the after handler touches it.